The notification enums name their members inconsistently. Position mixes BOTTOM with a mixed-case Top, and Service mixes CAMERA with an Information member that actually stands for the network option. Callers should use Position.TOP and Service.NETWORK, matching the other uppercase members and what each value means.

In the Android notification code, the snackbar placement logic compares position against Position.Top. If that matches and the view's LayoutParameters is a CoordinatorLayout.LayoutParams or a FrameLayout.LayoutParams, it sets Gravity to Top. The member sits beside BOTTOM, so the casing is plainly out of line. Service has a similar problem: its doc comment says "network option", but the member is called Information, and the view model uses it to show and dismiss the no-connection warning. I'm renaming both members in the enum file rather than adding aliases. Keeping two names for one value would leave the confusion in place, and every caller is in code I control.

After the rename, every reference must follow. That covers the two Position checks here, the view model's Dismiss and Show calls, and the test that passes position: Position.TOP. I still need to search the rest of the project for other uses. The behaviour stays the same. The existing test should confirm that the banner still shows with top positioning under each parent layout type.